When a download entry's status colour changes, the bound view keeps showing the old brush until something else happens to refresh it. The progress view should switch to the new status colour as soon as it is assigned, like it does for every other progress value.

In ProgressData, which derives from BindableBase, the other setters raise PropertyChanged, but AssociatedProgressStatusColour only stores the brush in _associatedProgressStatusColour. A binding reads the getter once, gets either the stored brush or the "Color_SeedingGreen" fallback from TryFindResource, and never learns that the value changed. The class summary even admits that only "every other setter" notifies, so this gap is documented rather than accidental-looking.

I'll make the setter call OnPropertyChanged with the lambda form the Prism base class offers, to match how the other setters probably do it. I'll keep the plain assignment rather than SetProperty, because the getter's fallback means the field and the exposed value differ when null. Assigning null should still notify, so the view falls back to the green resource. Then I'll fix the summary and the setter comment. A test should subscribe to PropertyChanged, set the colour, and assert one event named AssociatedProgressStatusColour.